The StructuralType enum is moving out of Autodesk.Revit.DB.Structure into Autodesk.Revit.Structural.Enums. ParameterType is moving out of Autodesk.Revit.DB into Autodesk.Revit.Parameters. The enums have already been re-declared in their new namespaces, but the interop layer that converts them to and from native values still names the old types. The build is broken until every marshaling helper, wrapper and alias points at the new locations. Values must still pass through unchanged as integers so that native callers see the same results.

In this Module1 partial, four helpers convert StructuralType between managed and native form. efpv and eftj write the managed enum into a StructuralType.Enum pointer by casting it to int. efpw and eftk read the int back and cast it to the managed enum. eftj and eftk also take an _api_type_tag_enum tag. All four spell the managed type as global::Autodesk.Revit.DB.Structure.StructuralType. The enum now lives in Autodesk.Revit.Structural.Enums, so that fully qualified name no longer resolves.

The cleanest fix is to change the fully qualified name in each signature and each cast. I will keep the global:: prefix so nothing depends on using directives in this file. One alternative is to add a using alias here, as the wrapper files that alias StructuralType do. But these helpers already qualify the type inline, and mixing the two styles in generated-looking glue would be confusing. I will leave the method bodies alone apart from the casts, since the conversion is a plain int reinterpretation.

The nearby efpx and eftl deal with Autodesk.Revit.DB.Structure.StructuralInstanceUsage. That type is not being moved, so those helpers keep the old namespace. I will check that nothing else in this file pulls StructuralType in through a using Autodesk.Revit.DB.Structure directive. The same edit is needed elsewhere. The StructuralType aliases in the structural type filter wrapper and in the Creation batch-data holder must point to Structural.Enums. The ParameterType marshal and unmarshal helpers, and their Write and Read variants, must move to Autodesk.Revit.Parameters. Definition and any other DB-namespace code that relied on ParameterType being in the same namespace needs an alias. A repository-wide search for both old fully qualified names should find the rest.

Tests should round-trip every StructuralType and ParameterType member through the marshal and unmarshal helpers and confirm each integer value survives unchanged. They should also check that the public API now shows the enums only in their new namespaces.